When a survey cannot be loaded because fetching its runner fails, the survey screen stays empty and whoever opened it never gets a result. The user should see the error. The survey should then close as cancelled, so the calling flow can continue normally.

Right now LoadSurvey awaits _surveyHandler.GetSurveyRunnerAsync(_entryPoint, _surveyIds) with nothing around it. If that call throws, SurveyLoaded never fires and GetNextQuestion is never posted to the UI thread. The exception escapes LoadSurvey, and the screen sits blank with no SurveyClosed ever raised. I'll catch the failure right at the fetch. I show it through _dialogService.ShowException with the Error resource and wait for the dialog. Then I raise SurveyClosed with SurveyResult.FromCancelled() on the UI thread through CurrentActivity, the same way GetNextQuestion is dispatched, and return early so SurveyLoaded isn't raised with a null runner.

Cancelled fits better than inventing a new failure result, because callers probably already handle cancellation. If CurrentActivity is null, the close is silently skipped, the same as the existing question dispatch. A test should use a handler whose fetch faults, then assert that the error text appears and that, once the dialog is dismissed, the closed result is cancelled.